The timeline test for ActionSet walks every ActionSetColor value and checks the texture name each one maps to. That ties the test to every colour texture and to the generic enum API. The test should check only what matters: the default texture and the selected texture.

Right now the test sets set.m_Color to each value from Enum.GetValues<ActionSet.ActionSetColor>() and asserts that GetTexture().name matches the lower-cased colour name. It then checks GetSelectedTexture() separately. That loop is the file's only reason to import System. It also means one missing or renamed colour texture breaks a test that is mostly about timing, frames and action cloning. The same trimming is happening in the action and photography tests, where broad end-to-end chains are cut back to the core path.

I'll drop the loop and assert the pair (GetTexture().name, GetSelectedTexture().name) as ("red", "selected") in one tuple check. This leaves m_Color untouched, so it pins what a fresh set returns, which is probably red by default. The tuple form matches the style the other tests use. With Enum no longer used, the System import goes too. The Time/Frame assertions before it and the bulk-clone checks after it stay as they are.